The upload handlers in the admin pages hold the uploaded file's extension in cryptic local variables such as kzm, f1 and ccnn. Readers have to work out what each one means. Rename them so the code reads plainly, with no change in behaviour.

In admin_LinksUpdata the upload code takes the uploaded name, finds the last ".", and keeps the substring from there (or an empty string when there is no dot) in a variable called kzm. It checks that with PublicMethods.IsImageExtension and, on failure, registers the uploaderror() script and returns. Otherwise it builds picname from "admin", the current tick count and that suffix. The name kzm says nothing about what it holds. The sibling upload pages use f1 and ccnn for the same value, so I'm renaming all of them to extension to make the shared pattern obvious.

This is a pure rename, so the index test, the substring, the validation call and the file name format all stay the same. I'll clean up other opaque locals in the same pass, such as RowName, which really holds a row index, and getmedian, which holds a menu count. A few checks should pin down that behaviour is unchanged. A name with no dot is rejected. A non-image suffix triggers uploaderror(). A valid name still produces "admin" + ticks + extension.